The route-writing method's parameter is called `list`, which is generic and reads like a type name rather than saying what it holds. The parameter should have a name that clearly says it carries the routes to write. This keeps the method readable next to its doc comment. Behaviour must not change.

`Write(Route[] list)` gets the routes table info from `_device`, builds a `Queue<string>` of CSV, and loops over the array, calling `EncodeRouteAndWriteTrack` on each element. The doc comment talks about "the given list", but the name `list` says nothing about the contents. It also hints at a `List<T>`, when the parameter is actually an array. I'll rename it to `routes` so the signature explains itself. That's the natural choice because the method already deals only in routes, and the local `routeTableInfo` follows the same naming.

This is a pure rename. Inside the loop, only the bound `Length` and the indexer need updating. The empty-array case and the skip-all case still send no write, as the existing comment describes. Positional callers are unaffected. Any caller using a named argument `list:` would break, so I'll probably need to search the project for one. No new test is needed. Existing tests of `Write`, including the empty case, should keep passing unchanged.